Registering an asset as addressable and labelling it through our addressables helpers leaves the Addressables settings in a confusing state for anyone listening to change notifications. TryAddAddressableAsset, AddAssetLabel, SetAssetLabel and ApplyLabelToAsset each report a different kind of modification when they mark the settings dirty. Some of those values are arbitrary numbers cast to the event type, and one is negative. Listeners on OnModification, and the Addressables windows, therefore cannot tell that an entry was changed. Every one of these operations should report that an entry was modified, and the doc comments should stop saying the helpers differ in the event they raise.

Each of these helpers does real work before it marks the settings dirty. TryAddAddressableAsset checks for duplicate addresses across all groups, creates groups on demand and applies the label. The label helpers call entry.SetLabel(labelName, true, true, true). All of them then call settings.SetDirty with a ModificationEvent built by casting a raw integer: 84 in AddAssetLabel, 68 in SetAssetLabel, 35 further down in ApplyLabelToAsset, and -33 in TryAddAddressableAsset. I can't tell from the code which named members those numbers correspond to, if any; -33 almost certainly matches none. Subscribers switching on the event get something meaningless, and Addressables may ignore the notification or treat it as the wrong kind of change.

The fix is to pass ModificationEvent.EntryModified in all four places. I considered giving each helper a "more specific" named event to keep the idea that they differ. But each of these methods either adds a label to an existing entry or finishes configuring a new one, so EntryModified is what the entry actually went through. Using the named constant also removes the casts, which is what let invalid values in. The other SetDirty arguments (entry, true, false) stay as they are.

The doc comments have to change with the code. Three of them say the helper raises "a different modification event", "the EntryModified event", or "differs only in the event it raises". After the fix all of these helpers post the same event, so those remarks would be wrong and should be dropped. The rest of each comment, about keeping existing labels and following TryAddAddressableAssetGuid's rules, stays.

The test file needs a using for UnityEditor.AddressableAssets.Settings so it can name the enum. The test should subscribe to settings.OnModification and record the last event. It registers a PNG via TryAddAddressableAsset with group, address and label, and checks that the last event was EntryModified. Then it runs AddAssetLabel, SetAssetLabel and ApplyLabelToAsset in turn on the same guid. It resets the recorded event before each call and checks for EntryModified after. The reset matters, so that a stale value from an earlier call cannot mask a helper that posts nothing.